The insert tests do not yet cover several things users rely on, so regressions there would go unnoticed. A library cavity should be drilled to the library's depths and thread lengths. A net typed in the insert dialog should reach the cavity's bottom port. The insert dialog should come back after an insertion in multiple mode. An orifice plug that is not merged should stay a cavity of its own and pass its net on. A cavity placed off the block should be refused by both upgrade and convert. The mounting-hole check should show its proposed edge distance and reject holes over the edge.

The insert tests today check where cavities land and which IDs they get. They say little about what a library cavity is built from. Nothing adds up a cavity's hole elements against the library depth. Nothing checks that the cartridge's net rows appear in the insert dialog, or that the valve's envelope sketch exists. I want a small private helper that reads an AdvancedHoleFeatureData from a feature and sums the BlindDepth of its near-side elements in millimetres. It can be limited to one diameter so a thread or a step can be checked on its own. With that helper, one test can insert a port, a CV08-2 and a D03 footprint on three faces and compare each feature's depth with the library figure, and also the 14.3 and 19.05 mm elements. It can also check ENVELOPESKETCHID-C1.

Checking the typed net needs the library-insert helper to take a net. Other test files call InsertJobsTests.InsertLibraryCavity with eight arguments, so the net probably has to stay optional. The merged-orifice test needs no net on its cartridge, so I'll pass an empty string there explicitly. That keeps that test independent of whatever the default turns out to be. The two schematic orifice tests then differ in the merge choice and in the cartridge's net.

The unmerged orifice case is the missing half of the merge test. I'll pick "C1-CV face" and untick optMergeCavities in frmSelectOrificeCavity. Then OP1-PORT should be its own cavity with one port on net P, and C1-CV's first port should change from the typed T to P, as the message tells the user. Separately, the existing schematic test reads the inserted cavity back but never asserts the success flag. I'll assert it.

The mounting-hole test currently types 155 for an M8x20, which only proves a far distance is refused. It says nothing about what the dialog proposes. Switching to M10x25, I'll capture txtDist before overwriting it. The proposal should be 8: 3 mm of wall plus half the 10 mm hole. Typing 3 must still give "Holes are outside of the manifold face." and leave no centres. That pins down both the proposal and the edge check.

For upgrade and convert, I'll run both through one loop on a fresh part each time. The point is placed 60 mm off the block, built with CreatePoint at 0.26, -0.075, 0. The test answers up to three message boxes and drops the Nothing answers. It expects the call to return False and exactly one message, "Unable to create cavity", a line break, then "Cavity may be lying outside manifold block.". No cavity may be made. Collecting all answers, rather than a fixed count, guards against either path showing a second, different message.

Multiple mode needs its own test. The insert dialog closes after each insertion, so the command has to reopen it. I'll record whether a visible frmInsertCavity exists at three points: after a multiple-mode insert of P1, after a single insert of P2, and after calling InsertNewCavity again. The expected sequence is True, False, True, and the centres should be P1 then P2. frmSpecifyLocation may not always appear, so the insert step should only pick a face and press OK when that form is open.